When a property is selected in the property grid and it has a spec, its description always goes to the help pane as an HTML file. Many specs carry a plain-text description instead, and those end up as a broken page or an empty pane. Plain-text descriptions should show as readable text, and real help pages should still open as pages.

Right now, when the selection changes and a matching PropertySpec exists, the handler hands itemSpec.Description straight to m_HelpWnd.ShowHTMLFile, whatever it holds. ShowHTMLFile adds "ms-its:" when the string contains "::", then builds a Uri from it. A plain sentence is neither a path nor a URL, so building that Uri probably throws or leads nowhere. I need to tell the two kinds of description apart before choosing how to show one.

My test is that a description names a page if Uri.TryCreate accepts it as absolute or if it contains "::", the compiled-help topic marker that ShowHTMLFile already understands. Anything else goes to ShowRichText. I'm not keying on a file extension, because the old comment already says a spec's description names a page whatever its extension. Absolute local paths also parse as file URIs, so they still go to ShowHTMLFile. Relative paths would now fall through to text, and I should check whether any spec relies on them. A test should cover a plain sentence going to ShowRichText, and both an absolute path and a "::" topic still going to ShowHTMLFile.